The AutoUpdater source has a number of misspelled identifiers: tartgetFile, statusContetn, newAppDirParenDir, CheckRuning, enablefoce, and the language lookup ShowLanageName. These make the code harder to read, search and maintain. The goal is to correct the spellings across the updater's views, program entry point and language helper. Runtime behaviour, including update copying, MD5 repair and progress display, must stay exactly the same.

In this window's file-verification loop, each file under the temp App directory is mapped to a path in appUpdateInfo.appDir. If that file already exists, the two MD5 hashes are compared, and on a mismatch the file is overwritten and the repair is logged. If it does not exist, it is copied. That target path is held in a local named tartgetFile. UpdateProcessStatus takes a parameter named statusContetn, which it writes to progress_txt on the dispatcher. I'm renaming these to targetFile and statusContent. The XML doc param tag has to change with statusContent so the documentation stays accurate. Both are locals or parameters, so nothing outside the method depends on these names.

The same cleanup reaches other files. In the copy logic that appears both in another window and in Program, newAppDirParenDir becomes newAppDirParentDir, and Program's CheckRuning becomes CheckRunning. In the window that evaluates forceVersion, enablefoce becomes enableForce. The one public rename is LanguageHelper.ShowLanageName to GetLanguageText, so every caller must switch in the same step or the build breaks. Before finishing I'll search the project, including XAML code-behind, for leftover references. Nothing here needs a new behavioural test. A successful build plus the existing update flow is the check, with logs showing copy and repair messages unchanged.